The ranking screen's list-loading code and its centre-on-item coroutine use unclear local names, such as rankIndex1 and a leading-underscore _content, plus a two-step conversion of the server's rank value. This makes the rank-numbering logic harder to follow than it needs to be. The wanted outcome is clearer naming and a simpler conversion, with no change in how rows are numbered or how the scroll view centres.

Today the results callback reads rawResult["rankIndex"] into a long called rankIndex, casts that into a second local, rankIndex1, and then seeds the loop counter index from it. The defaults and the comment already explain the meaning: numbering starts at 1 unless the server sends the first row's rank. So I'll call the variable firstRank and do the long-then-int cast in one expression. I keep the cast through long on purpose, because the boxed value is probably a long, and unboxing it straight to int would throw. The comment's example, 57 numbering 57, 58, 59, still holds, and null users still don't use up a number. In CenterOnItem, _content is a plain local, so the underscore only suggests a field. I rename it to content. Its uses in contentSize and InverseTransformPoint change with it, and the one-frame yield and the quarter-size offset stay as they are.

This is a behaviour-preserving cleanup, matching similar tidy-ups in the coin, local game and sticker code. A test should check that rankIndex 57 gives rows numbered 57, 58 onward and that a missing key starts at 1. Centring on the player's row should be unchanged.